Comparing SmallUID values against null crashes: both Equals(null) and the == operator with a null side throw instead of returning false. Equal IDs also hash differently, so they break lookups in dictionaries and hash sets. These comparisons must be null-tolerant and consistent.

Right now Equals calls obj.GetType() without checking for null, so Equals(null) throws a NullReferenceException. The == operator indexes id.m_pUID and id2.m_pUID directly, so a comparison such as uid == null throws too. GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares contents. Two equal SmallUIDs therefore probably get different hash codes, and Dictionary or HashSet lookups miss.

I add a null guard in Equals. In ==, I first check ReferenceEquals, which covers null == null and the same instance, then return false if only one side is null. I cast to object before the null checks so they don't call == recursively. I won't compute the hash from the existing base hash. Instead I fold the bytes of m_pUID with the usual 17/31 multiply-add inside unchecked, so equal contents give equal hashes. Tests should cover Equals(null), both orders of null with ==, null == null, and equal-content instances hashing alike and being found in a HashSet. I'll also check whether != is defined as the negation of == so it inherits the fix.